The eager scheduler only knows one-shot runs: seed from the flow's entry node, drain the work, finish as soon as nothing is left. Flows that start from a trigger source, whose events arrive over time, cannot run as a long-lived session. The scheduler treats the source like an ordinary node and completes as soon as it goes idle between firings. I want such flows to stay alive across firings, with each firing handled as its own logical run. A session should end when its sources finish or fail, or when a stop is requested. If firings pile up faster than they are handled, the session should fail clearly. Inputs that arrive while a node is already running must not linger unconsumed afterwards.

Today `RunAsync` seeds, runs one admission pass, and returns Success immediately if the ledger is zero and the run is not paused. Inside the mailbox loop it breaks as soon as `AdmitReadyActivations` leaves the ledger at zero. That is correct for a flow driven by `flow.input`, but it is wrong for a trigger-driven flow. Between firings the ledger is legitimately zero, and the scheduler would return Success and drop every later event. Node classification is also a problem. Only `IFlowEntry`, loopers, timers and non-blocking merges are pulled out of the Body path, so a `TriggerSourceNode` would be launched through the normal activation loop as if it were a body node.

I'll classify trigger sources next to the entry node. They go into a `_sourceNodeIds` set, skip activation-policy setup, and are skipped in the admission scan just as `flow.input` is. A source's outputs get seeded by its firings, never by `LaunchNode`. For termination, both zero-ledger exits get an extra condition, `SessionContinues()`, so an idle session keeps waiting on the mailbox. The early exit and the normal exit return `SessionResult()` in session mode, and `Complete(...)` otherwise, so one-shot behaviour is unchanged. I'm keeping the session bookkeeping in a separate part of the class and making `EagerScheduler` partial. The scheduler is already large, and the new event handlers (`OnTriggerEmitted`, `OnSourceEnded`, `OnStopRequested`) belong together. I also record the caller's token in `_ownerToken` before linking `_runCts`, so session code can tell an owner cancellation apart from an internal stop.

Four new mailbox events feed this: `TriggerEmitted`, `SourceCompleted`, `SourceFaulted` and `StopRequested` (graceful or not). Completion and fault share one handler that takes an optional error. Admission gets a guard: in a session, nothing is admitted unless `_runActive`. Otherwise work seeded by one firing could interleave with another firing's run. The alternative of letting firings overlap and partitioning the ledger per firing would touch every counter, so serializing them is much less invasive. The catch is that firings queue up while a run is active. I'll cap that with `MaxPendingFirings`. Exceeding it latches `_overloaded`, and after the loop the run throws `SessionOverloadException`. That check sits right after the step-cap check, so scopes have already been drained and the error behaves like a step-cap trip rather than a Failed result.

Serializing firings exposes a second issue. When a node completes, inputs that arrived for it while it was in flight stay queued. In a one-shot run that rarely mattered. In a session those stale inputs would wrongly feed the next firing's activation. So I'll call `RetireQueuedInputs(node.Id, ac)` on every terminal outcome that records a result for the activation: normal completion, `OnError.Continue`, and the error-route path. The retry and stop paths still need a look to confirm they shouldn't retire too.

Separately, the looper's emit check now refers to `LooperLogic.LooperEmit.Loop` instead of `LooperDecision.Loop`. That follows the looper enum's new home, and I'll check that no other reference to the old name remains.

Tests should pin down several things. A flow with no `flow.input` and one trigger source stays alive through idle gaps and handles three spaced firings as three runs. A source fault ends the session with that error surfaced. A graceful stop lets the active run finish, while a non-graceful stop does not. Flooding firings past the cap throws the overload exception instead of returning a result. An input delivered to a running node is not replayed in the next firing. Finally, existing one-shot flows still return Success or Failed exactly as before, including the early exit when seeding launches nothing.